With a `Rhino.UI.Runtime` namespace now in the UI library, the options pages and the RUI explorer no longer compile. Their short `Runtime.HostUtils.RunningInDarkMode` reference stops pointing at the host utilities. The build needs to work again, and the dark-mode highlight for modified pages should look and behave exactly as it does today.

Several options pages colour their navigation text when a page is modified. In dark mode they use `Color.FromArgb(72, 137, 255)`, otherwise `Color.Blue`, and they set bold. The RUI explorer rows also read `Runtime.HostUtils.RunningInDarkMode` when building their 32-pixel icon. All of these sit inside namespaces under `Rhino.UI`. C# searches enclosing namespaces from the innermost outward, so `Runtime` now probably resolves to `Rhino.UI.Runtime` before it reaches `Rhino.Runtime`. That breaks the lookup of `HostUtils`. Renaming the new namespace would ripple into the callback registration and the tests that look up `Rhino.UI.Runtime.RhinoUiSystemPages` by name, so I would rather not.

The smallest fix is to write `Rhino.Runtime.HostUtils` at each site. A `using` alias or `global::` would also work. The full name matches how the rest of the code spells things, and it leaves each call's existing line layout as it is. I still need to check that nothing named `Rhino` exists under `Rhino.UI` that could capture this lookup too. Behaviour does not change. A clean build is the main check, plus a quick look that modified pages still turn blue and bold, with the lighter blue in dark mode.